In the 2400N branch, the two SetSlaveDevice calls that write reader N and reader N+16 are wrapped in extra (int) casts on the device number and on iDeviceWrite. The 2400 branch does the same pair of writes without them. The 2400N calls should read the same way so the two paths are easy to compare, and behaviour must not change.

Right now the 2400N branch calls CRAC2400N_DLL.SetSlaveDevice twice. The first passes the DeployDevice_No value through Convert.ToInt16 and then casts it to int. The second does the same and adds 16. Both calls also cast iDeviceWrite to int. Each call sets bSet when ret is 0. These casts look redundant. Adding 16 to a short already produces an int, so the second call compiles without the cast, and that probably means the parameter is an int. I drop the casts so these calls match the shape of the 2400 branch the comment points to. I keep the structure as it is and don't pull the device number into a shared local, because this is meant to stay a small cleanup.

I still need to check the SetSlaveDevice signature before relying on this. If the device-number parameter is int, the short converts implicitly and the value is unchanged. I also need to confirm that iDeviceWrite's declared type converts implicitly to that parameter's type, since the explicit cast would have hidden a mismatch. Convert.ToInt16 still throws on a non-numeric value or one outside the short range, same as before. A test should confirm that both calls get reader numbers N and N+16, the same write flag and buffer, and that a return of 0 from either call still sets bSet.